The renderer interop enums have been renamed: result codes are now upper-case, like SUCCESS, and scene entity types use GEOMETRY and PLACEHOLDER. The highlight extension in Eltador.RendererApi still uses the old member names, Success, Model and Placeholder, so it no longer compiles. It needs to build against the renamed enums and keep its current highlight behaviour.

SetVisualEffects groups the entity ids by their SceneEntityType. For each group it first removes the existing highlights. If a highlight is given, it then sets the new one on models or placeholders. The running result starts as success. The local CombineResult function returns early once the result is no longer success, so the first failure is kept and later results are ignored. The only problem here is the old names. EltadorResult.Success, SceneEntityType.Model and SceneEntityType.Placeholder no longer exist, so this file breaks the build.

I will change only the names and leave the logic alone. EltadorResult.Success becomes SUCCESS, both where result is initialised and in the check inside CombineResult. Model becomes GEOMETRY, which matches how other callers now refer to sent models, and Placeholder becomes PLACEHOLDER. Any other enum member that reaches the switch probably still ends up in the default branch, but I should check that. Other files that use these enums need the same renames. A test should pin down that a mixed set of geometry and placeholder ids has its highlights removed and then set through the correct API for each type. It should also show that the first failing result is the one returned.